When a new atendimento is opened it currently starts as "em atendimento", with its service-order state set to the feminine "Aberta" member. The DAV generated from an atendimento also starts as "Aberta". These initial states should instead be: atendimento open (Aberto), service order open (Aberto), and the generated DAV pending (Pendente). Screens, filters and later transitions depend on these starting states, so they need to be right. The file also imports many namespaces it does not use, some of which may no longer exist. Those imports should go.

Right now, the method that builds a new atendimento sets Estado to AtendimentoEstadoEnum.EmAtendimento and OrdemServicoEstado to OrdemServicoEstadoEnum.Aberta. It does this regardless of the atendimentoTipo passed in. The DAV-generation path copies Empresa and Operacao from the atendimento and sets the DAV's Estado to DAVEstadoEnum.Aberta. It then saves the DAV before marking the atendimento as concluded. So every new record carries these hard-coded starting states, and any mismatch with the intended lifecycle shows up on every atendimento and every DAV.

The wanted starting states are Aberto for the atendimento, Aberto for its service order, and Pendente for the DAV. My guess is that the domain enums now use these member names and meanings, and this file still points at the old ones. The same alignment is probably needed wherever else these members are referenced. I still need to check the enum definitions to confirm that AtendimentoEstadoEnum.Aberto, OrdemServicoEstadoEnum.Aberto and DAVEstadoEnum.Pendente exist and mean what I expect. I also need to check whether the old members are still in use elsewhere. The simplest fix is to change only the assigned values and keep the surrounding flow as it is. The wrapper ordering, the shared operação and the copied empresa all stay, because the DAV must remain linked to the same operação.

The import list carries a lot of dead weight. That includes Veltatec.Business.Utils, the Expression criteria namespace, the NFSe tag model, several Business namespaces (DocumentoFiscalEletronico, Tabelas, OrdemServico, Servico, the preference business rules), Domain.Collections, the Fatura and DocumentoFiscalEletronico entity namespaces, Enums.Tabelas and Preferencias.Financeiro. None of them appear to be used by this file. I will remove them and keep the ones still needed: Generic, Produto, EFD, the Atendimento/OrdemServico/Servico entities and the Sistema enums. The sibling files that drop unused imports fit the same cleanup, so I will confirm that the build still resolves every type after trimming.

There are some edge cases. Existing rows saved with the old starting state will not change, so I need to check whether any query, report or transition guard looks specifically for EmAtendimento or the DAV's Aberta. If one does, newly created records could fall out of those views, or fail a "can conclude" check. The comment above the service-order assignment says a new atendimento "always starts in service". That wording no longer matches an Aberto state, so I should reword it when I touch that line. The same comment's point about ignoring the tipo still holds.

A test should create an atendimento with more than one tipo and assert two things: Estado is Aberto, and OrdemServicoEstado is Aberto in every case. A second test should generate a DAV from an atendimento. It should assert that the DAV's Estado is Pendente and that its Empresa and Operacao are the same instances as the atendimento's.